When checking family versions, each root folder's existence is tested several times during one scan. If a folder appears or disappears partway through, the scan treats it inconsistently. It can be reported as missing and still be scanned, or counted in the progress total and then skipped. Each folder should get one consistent existing-or-missing decision per run.

Today the method calls `Directory.Exists` on every entry of `familyPaths` three separate times. The first call picks out the missing folders, records a `DirectoryNotFoundException` for each and sets `OperationSucceeded` to false. The second filters the folders used to compute `totalCount` for `UpdatableProgress`. The third chooses which folders the main loop walks. Because these are independent filesystem queries, a folder created after the first check is flagged as a failure and also scanned. A folder removed after the total is computed inflates `UpdatableTotalCount` relative to the work actually done.

I'll evaluate existence once into a list, `existingPaths`, and use that snapshot for all three purposes. Missing folders become the entries not in that list, and both the total and the scan loop iterate the list directly. A `Contains` lookup on a list is linear, but the number of root folders is small, so a set isn't worth it. Duplicate paths behave as before, because every list entry is still processed. A folder deleted after the snapshot still reaches `Directory.GetFiles`, and that case needs its own look. A test should fake a folder that changes state between checks and assert that it is either reported missing or scanned, never both.